Two string helpers misbehave. Multi-replacement from a dictionary misses or mis-sizes matches when the search keys and replacement values have different lengths. Truncating to an encoded byte limit can return a string whose encoding still exceeds the limit when only the final character pushes it over. Both should honour their contracts.

In the dictionary-based replace, I collect a descending SortedSet of lengths that probably drives which substring lengths get tried at each position, longest first. It is filled from replacementDictionary.Values, the replacement texts, when it should describe the search keys. When keys and values differ in length, the candidate lengths are wrong, so keys are skipped or tried at the wrong size. Iterating Keys fixes this. The rest of that method probably needs nothing else, but I still need to check that it only uses the set as lengths of keys. A test should use keys and values of different lengths, for example a short key mapped to a long value and a long key mapped to a short value, and check longest-key-first behaviour.

In the encoded-length truncation, the loop runs i from 0 while i is less than input.Length and tests encoding.GetBytes(input.Left(i)) against encodedLengthLimit. The whole string, Left(input.Length), is never measured. If every proper prefix fits but the full string does not, the check inside the loop never fires. Making the bound inclusive measures the full string too. Tests should cover exactly that case (a multibyte last character, say), an input that fits exactly, and empty input.